The user, group and module repositories each have their own near-identical code for fetching an entity by id, adding it and removing it. Any fix or behaviour change has to be made in every copy. One shared implementation for these basic entity operations is wanted so the repositories cannot drift apart.

Right now TeldazoEFUserRepository has its own Get(long id) that calls db.Users.Find, an Add(ref User) that adds the user and saves, and a Remove(long id) that passes on to the base's generic RemoveEntity<User>. The group and module repositories repeat the same three methods with only the DbSet changed. The base class TeldazoEFRepository is not generic, so it can only offer helpers with their own type parameters. I plan to make the base generic on the entity type and have it provide public Get, Add and Remove over db.Set<T>(). UpdateEntity then takes T without its own type parameter. Update itself stays in each repository because the base, knowing only that T is a class, cannot read an entity's id property.

For User, Get(string username) remains as an overload next to the inherited Get(long). That should still resolve cleanly, but I want to check callers. Add keeps its ref parameter so the IUserRepository signatures still match. That interface, and the other repository interfaces, need a look to confirm the inherited public members satisfy them. The settings and log repositories must also name their entity type. Tests should pin down that Add fills in the new id, and that get-by-id and remove still work through the user repository.